The free monitor misbehaves when polling is toggled or the list changes while it is running. If I click the monitor button to stop and then start again quickly, the old poll loop can still be alive, and then two loops poll the drive together and read each axis far more often than every 400 ms. Separately, refreshing the displayed values can break or show mixed rows when a poll finishes mid-refresh after an entry has been deleted. I want one poll loop after any stop/start sequence, and each refresh to reflect a single consistent snapshot of the list.

Right now StartMonitor sets _threadFlag and queues ReadMonitorVal on the thread pool. The loop runs while _threadFlag is true and sleeps 400 ms at the top of each pass. If a stop clears the flag and a start sets it again within the same sleep, the old worker wakes, sees the flag true, and keeps going next to the new one. Two workers then poll together. The refresh side has a separate problem. GetMonitorVal walks _paraVals by index and calls GetParamInfo for each non-blank row. The poll thread can replace _paraVals partway through, so a shortened list can leave the loop indexing a collection that no longer matches what it started with.

For the loop, I'll keep a _generation counter, bump it in StartMonitor, and pass the new value as the work-item state. The while condition then also requires the worker's value to equal _generation. I'll check it again right after the sleep, so a replaced worker skips the read without hitting the port. Just re-checking the flag would not help, because the flag is true again. For the snapshot, GetMonitorVal's whole pass goes inside lock (_locker). The lookup of an existing value in the other refresh path, the FindIndex plus GetShowVal, is locked too. The poll thread's swap of _paraVals probably already takes _locker, but I still need to confirm that. The tests also need to bring in the Utility namespace.

I'll write two tests. The first clicks tsbtnMonitor twice, counts ReadMultParam calls for slave 0 over about 1800 ms, and expects between 1 and 5. The second picks U0-00 and U0-01. Then, inside the GetParamInfo hook for the second row, it deletes row 0 and waits until a poll of the shortened list has finished. GetMonitorVal must still return both original serial numbers.